Replies read from the lens driver are not reliably matched to the command they answer. A command type with no response identifier can match any reply, so replies get misread. Each reply should resolve to the command its identifier names, and an unknown reply should resolve to none.

FindCommandType decodes the received bytes as ASCII. It then picks the first entry in CommandTypeList whose ResponseCommandIdentifier equals the start of the buffer, with the Substring length capped at the buffer length. For a command with an empty identifier, that prefix is always the empty string, so it matches every reply. Whichever such entry comes first in the list wins over the real owner of the reply. I could reorder the list, but that is fragile. Instead I exclude empty identifiers from the match: a command that gets no reply should match none. The serial read loop also builds the reply but never acts on it. It now needs to pass the reply to ProcessCommand, with the type FindCommandType names.

For the test, I run FindCommandType on typical replies ending in CR LF. I check that "MDA", "A", "PD" and "E" replies give SetCurrentMode, GetCurrent, GetFocalPower and ErrorCommand as the same instances. An unknown "zz" should give null. First throws when nothing matches, so I still need to check that the surrounding handling turns that into null.